The dialog's permission check still asks about "Update" rights on dictionaries and documents. The permission model has renamed its types, and update rights are now expressed as "Edit", so this check no longer matches the current enums. A user who may either edit or create an object should be allowed through here, the same as before.

Right now the check in this dialog starts from whether `Object` is non-null. For a `DictionaryObject` it then requires the object's name to be in `GetDictionariesWhichCanBe` for `PermissionType.Update` or `PermissionType.Create`. A `DocumentObject` follows the same rule through `GetDocumentsWhichCanBe`. The permission enums have been reworked across the project: `Show` becomes `Read`, `Save` becomes `Edit`, and `EditAttachments` becomes `AddAttachments`. So `Update` needs to map to `Edit` as well. The simplest correct fix is to swap the member name and keep the same OR with `Create`, so that anyone who can edit or create still qualifies. I don't want to restructure the logic or fold the two calls into one lookup while doing this.

A null `Object` still short-circuits to false. Objects that are neither dictionaries nor documents still return true whenever they are non-null. Other callers that still use `Update` probably need the same rename, so I'll search for them. A test should check that a role with only Edit, or only Create, passes, and that a role with neither fails.